Parcel generation breaks when no production good fits the time band for a parcel. The candidate list ends up empty, and what gets picked next depends on how the random-pick helper behaves with an empty list. That can mean a null good or a crash when the bundle count is computed. Even when a good is found, the bundle count can land outside the per-parcel minimum and maximum. Parcels should always get a real, unlocked, enabled, not-yet-used good that is as close to the band as possible, and a count within the allowed range.

The loop above fills lst_pPossibleProductionGoodSpec with goods whose time bucket, scaled by the parcel count bounds, covers iEstimatedTotalProductionTime. If none qualify, the comment admits the outcome rests on GetRandomMember's behaviour with empty input. The chosen spec is then added to hst_pProductionGoodSpec and divided into, so an empty list likely yields a null or an exception. Separately, iCountPerBundle is a plain rounded ratio, so it can fall below iMinCountPerParcel or above iMaxCountPerParcel.

When the list is empty, I want a fallback to the nearest bucket instead of an arbitrary pick from all goods. For each key in lst_pProductionGood, I take the distance as the larger of two gaps: key times min count minus the target, and the target minus key times max count. That is positive outside the band and zero or negative inside it. Among goods that are unlocked for iPlayerLevel_XP, not Disabled, and not already in the hash set, I keep only those tied at the smallest distance. I clear the list whenever a strictly better distance appears. The distance is only compared once a bucket has an eligible good, so empty or fully used buckets can't win.

Because the fallback bucket may sit outside the band, I also clamp the count to the min and max. That keeps the reward scaling sensible. One edge case remains: if every good is used, locked or disabled, the list stays empty. Tests should cover the nearest-bucket choice, ties, skipping used goods, and clamped counts.